In the Fallen Knight event rewards view, switching to the rank rewards tab (tabCategories1) leaves the points tab's tier page visible alongside the rank reward list. Switching tabs should show only the selected tab's page, so the points-tier content should hide whenever the rank tab is shown.

The test clicks tabCategories1 on the rewards view and checks that itemTabPage2 fills with the rank rewards, whose first three item numbers are "1,000", "500" and "10". It never checks what happens to the points tab's content. The `tier` object, the points tab's page, probably stays active because the tab handler only activates the page for the tab that was clicked and does not turn off the page for the other tab. The fix belongs in the tab-switching code, which is in another file. There, each tab's page should be active only while its tab is selected, so it follows the selection state and is not left in whatever state the last click set.

In the test, I add a check right after the rank-rewards check on itemTabPage2 that `tier.gameObject.activeInHierarchy` is false. I use activeInHierarchy instead of activeSelf so the check passes however the page ends up hidden. Switching back to the points tab should probably bring `tier` back. That reverse case still needs a look, and it could get its own assertion.